Petty-cash cost detail rows cannot be moved into another company database. The other tables that take part in a transfer can be copied across, such as accounts, cash boxes, detail groups, customers and voucher rows. The lines of a tankhah cost are left behind, so a cost arrives in the destination without its details. They need to come along with their parent costs.

The tankhah cost detail data class can insert, update and read rows. SelectByTankhahCostId, for example, returns the details of one cost, joined to the receipt stock price. It has no way to push rows into a different database. The sibling data classes are gaining a copy method that hands a table name, a key column, a WHERE clause and a destination connection string to DbHelper.CopyToOtherDB. I will follow the same pattern so that the transfer code can call it for each table in the same way. Writing a separate insert loop here would break that consistency.

The filter is TankhahCostDetailID IN, built with DbHelper.InList from the IDs of the list passed in, so I need System.Linq for the Select. The account and cash classes filter out null items first; here I expect callers to pass rows that came from a select, so I do not filter. An empty list still needs a look, because it probably produces an empty IN clause. I also need to check how CopyToOtherDB handles IDs that already exist in the destination.

A test should confirm that only the listed details are copied and that their values match the source. The transfer caller still has to invoke this method after the parent costs are copied.